The result tests boot Core with an empty placeholder view in place of the world map, so they never exercise the real world map. Now that the world map's prefab is in main, the tests should boot against it so that results are checked in a realistic setup.

Boot in ResultTests builds Core by hand, with its view controller, menu layer and global prefabs, the way the boot does. For the world map it sets preloadedView.worldMap_worldMap to Resources.Load("General/Empty_VP"), and the comment explains why: the world map's prefab wasn't in main yet, so an empty view took its place. That no longer holds, so I'll point worldMap_worldMap at Resources.Load("WorldMap/WorldMap_VP") and cut the world-map part of the comment. The BootLoader scene is still missing, so the hand-built Core and that half of the comment stay.

One risk is that Resources.Load returns null if the path or name is off, and the cast would then quietly hand the view controller a preloaded view whose worldMap_worldMap is null. It's worth checking that the prefab really sits under a Resources folder at WorldMap/WorldMap_VP. The real prefab may also need references or setup the empty view never did, so the existing result tests should show whether Boot still yields a working Core. A check that the loaded prefab is not null would catch a wrong path early.